The helper `RevitUtils.GetFamilyInstancesWithName` is misnamed. It returns `Family` elements whose name matches case-insensitively, not family instances. Its own doc comment has to warn readers about this. The code that calls it inherits the confusion: variables called "instances" hold families, and in the same area a throwaway loop variable `i` holds a name string and `connecterLocation` is misspelled. The wanted outcome is names that say what the values are, so the family-lookup and unique-name logic can be read without double-checking. Behaviour must not change.

The lookup helper builds a lazy query over a `FilteredElementCollector` filtered to `typeof(Family)`. It compares `family.Name.ToLower()` against the requested name, so every result is a `Family`. The name `GetFamilyInstancesWithName` suggests otherwise, and the doc comment opens with "Despite what the name suggests" to make up for it. In this file the result is used in two places. The connector-family reuse check collects `existingConnectorFamilies`, where the local name is already right. `ContainsSameClassId` collects `existingInstances` and loops over each `instance` calling `GetFamilySymbolIds()`, which is a `Family` method. The wrong helper name has spread into these local names.

I am renaming the helper to `GetFamiliesWithName` rather than only improving the comment. A comment that argues with the name is something every reader has to stop and take in. I am also not changing the helper to return actual `FamilyInstance` objects, because both callers need families: they reuse the loaded family and inspect its symbols. I keep the signature, the return type `IEnumerable<Family>`, the case-insensitive match and the laziness. The doc comment can then simply state what the helper returns, along with the note that the query runs again on each enumeration. Since the query is lazy, the `.ToList()` calls at both sites stay, so each query runs once per check.

While I am in this file I am cleaning the nearby names. In `ContainsSameClassId` the locals become `existingFamilies` and `family`. In the unique-name loop, `i` holds the candidate RfaName, so I am calling it `candidateName`. That loop appends a four-digit counter, with or without an underscore depending on whether RfaName already ends in "_". It repeats while `ContainsSameClassId` reports a clash, and then assigns the result to `RfaName`. None of that logic changes. In the connector placement code, `connecterLocation` becomes `connectorLocation`, and the `NewFamilyInstance` call now passes that name.

The renamed method is public and static, so every other caller across the project has to be updated in the same change, or the build will break. I still need to search the whole solution for `GetFamilyInstancesWithName`, including any other plugins, and probably any reflection or string references, though a plain rename should be enough.

No behaviour changes, so the existing tests should pass unchanged once their call sites are renamed. If a test is worth adding, it should pin down the helper's contract. It should show that the helper returns families whose name matches regardless of case. It should also show that `ContainsSameClassId` returns false when no family matches, and true when a matching family has a symbol with the same class id. Finally, it should cover the suffix rule: "Pump_" yields "Pump_0001" and "Pump" yields "Pump_0001".